Several local names in the icon database class are misleading or misspelled. The command that checks whether an icon already exists is spelled "exsitingCommand". Both search methods collect full AppIconItem objects into a list called "resultIds", which suggests a list of numbers. The parameter of DeleteFileByCouchbaseID is called just "p". These names make the code harder to read and review, and the list name in particular invites misuse. I want them renamed so each says what it holds. Behaviour, SQL and public signatures must stay exactly as they are.

The class has three naming problems. In the icon insert path, the code builds a command that runs "select * from icons where id = ..." to see whether the icon row is already there, and stores it in a local spelled "exsitingCommand". MakeSearch and MakeSearchSimilar both create a List<AppIconItem>, fill it inside the reader loop with items built from relative_path, size, type, OS and an id, and return it, but the list is called "resultIds". That name is wrong, and it is more confusing in MakeSearchSimilar, where the code works with real ids too: the incoming file id, the owning icon's iconId, and the file_id each item carries. DeleteFileByCouchbaseID takes a string named "p" and binds it to the ":cbid" parameter of its lookup query.

I fix only the names. The spelling becomes "existingCommand". The two lists become "resultItems", because they hold items, not ids. The parameter becomes "couchbase_id", which matches the column it is compared with. I keep the snake_case form even though other parameters in the class, such as IconType, use a different style, because it reads directly against the SQL. I am not reworking the string-concatenated id in the existence check or the other query code here. Folding those in would turn a pure rename into a behaviour change, and that should be a separate piece of work.

The list rename is local, so the list has to be renamed at its declaration, at the Add call in the loop, and at the return, in both methods. Otherwise the build breaks. Renaming the parameter does change the method's parameter name, so any caller that passes it as a named argument ("p:") would stop compiling. Probably nothing does that, but I should search the solution to confirm. Positional callers are unaffected. The SQL parameter name "cbid" stays as it is, so the binding does not change.

A test only needs to show that behaviour is unchanged. MakeSearch and MakeSearchSimilar should return the same items for a seeded database as before. Deleting by couchbase id should still remove the matching file row. Re-importing an icon that already exists should still skip the insert. The main check is a clean compile with no stray references to the old names.